In the datastore browser list view, datastores that are not accessible come out wrong: they get no capacity, free space or icon. Accessible ones come out grayed and italic instead. Every datastore should show its details, and only inaccessible ones should be grayed and italicized, so users can spot them.

Right now PopulateListViewItem wraps the whole capacity, free-space and styling block in a check on info.Accessible. Its comment says "remove if the datastore is not accessible", so an inaccessible datastore gets none of that. Inside the block, a second check on info.Accessible sets lvi.ForeColor to SystemColors.GrayText and lvi.Font to mItalicFont. The result is backwards: usable datastores look disabled, and unusable ones look plain but are missing data. The comment and the condition agree, but neither matches the behavior users need.

I'm dropping the outer guard but keeping the braces as a plain scope. That keeps the change small and leaves the indentation alone. I'm also inverting the inner test to !info.Accessible, so the gray italic styling marks only the inaccessible ones. The existing handling stays as it is: a negative capacity or free space still shows as a blank cell, which matters because inaccessible datastores may report such values. A test should check both cases: an accessible item gets normal styling, and an inaccessible one gets sub-items plus the gray italic styling.